The local helper in Stage2 that decides whether template expansion is worth trying at a mark has a name, HasMoteDense, that says nothing about its purpose. Readers of the decoding loop cannot tell what gates doTemplates. Give it a name that says what it checks.

HasMoteDense is a local function inside Stage2. Its comment says it asks whether some template can fit the marks starting at index n without bridging a real pause, allowing for a dropped dash and the gap spreads. It begins by taking the largest cells.Count minus TmplEdits(w) over _templates, with a floor of 1, and returns true when some template passes. The name matches neither that comment nor its one caller, where it decides doTemplates along with _cfg.Templates. I am renaming it TemplateCanFit, which reads as the question it answers and sits well in the doTemplates expression.

I am not touching its body or the pause threshold. This is only a rename, so behaviour stays the same, and the comment above it already describes the new name well. Since it is a local function, only that one call site needs updating. I will still search the project for the old name in case comments or notes elsewhere mention it. No new test is needed, though the existing template decoding tests should still pass unchanged.